The expense list in the supplier payment control is loaded as soon as the supplier is set, even though the payment being edited and the chosen expenses are supplied afterwards. The list is therefore built with a payment id that may still be stale or missing, and it is then built again. Each supplier should trigger a single load, and that load should use the complete state.

Right now the SupplierId setter stores _supplierId and immediately calls loadExpenses. That method queries DBExpense with both SupplierId and ExpensePaymentId and keeps the rows with a positive PendingAmount. Callers set the supplier first, so that query runs before ExpensePaymentId is assigned. It probably returns the wrong set for an existing payment, and the work is repeated once the selected ids arrive. I'll make SupplierId a plain auto-property with no side effect, and read it directly in loadExpenses instead of a backing field. Setting SelectedIds then becomes the single point that loads this supplier's expenses, and I'll note that contract in the property's doc comment. Loading lazily elsewhere, or reloading on every property change, would only move the ordering problem. I'll still need to check that every caller sets SelectedIds after SupplierId, because otherwise the list will never load.

I'm also dropping the DefaultValue of false on the added "Selected" column. I think the per-row loop right after it is meant to set Selected for each row, but I still need to confirm that. A null or DBNull supplier should still produce an empty table that has the extra columns. A test should check that setting SupplierId alone queries nothing, and that a later SelectedIds queries once with the current ExpensePaymentId.